The main control window shows nothing for the robot's battery or obstacle state. The status poll runs, but the battery bar never moves, whether the robot is charging or not, and the obstacle indicator never appears. Users need to see charge level and obstacles at a glance, and the go-home-on-low-battery option depends on that battery bar.

Today TimerGadgets_Tick has no Handles clause, so nothing wires it to the timer. The status poll inside it, RO.GetStatus and the status-window text, probably never runs from TimerGadgets at all. Even if it did run, the battery branches are empty. Each BattVal band (above 108 to below 112, 112 to below 115, 115 to 117, 118 to below 122, 122 and up) has an If block with no body. Nothing happens while charging either. The obstacle check is an empty If on RO.ObstacleFlag.ToString, a string used as a condition, and it does nothing.

I'll add Handles TimerGadgets.Tick and set ProgressBarBatt.Value to 4, 8, 12, 16 or 20 for those bands, and to 20 while RO.CurrentlyCharging. pbObstacle.Visible will come straight from the boolean flag, which is simpler than filling in the empty If. Values of 108 or lower, and BattVal between 117 and 118, match no band and leave the bar unchanged. The bar's Maximum probably needs to be 20 so the go-home percentage, Value * 100 \ Maximum, means what it should; I'll check the designer. Tests should pin the bar value for a reading in each band and for charging, and the obstacle picture following the flag.